Graph options tree nodes whose field or element lists differ in length are sometimes treated as the same node, or the comparison throws. When the trees rebuild their nodes and look up an existing one, that leads to wrong matches or crashes. Lists of different lengths should simply not match.

CompareFieldCollections and CompareElementCollections both loop from zero up to collection1.Count and index into collection2 at the same position. The existing comment on the field version already admits the consequence. If the second collection is longer, its extra entries are never looked at, so the two count as equal. If it is shorter, indexing past its end throws. The element version has the same loop bound, so it presumably fails the same way. Node comparison, probably through CompareTo, relies on these helpers when the graph options trees find a node again among rebuilt ones. A trailing extra element therefore produces a false match.

I'll check the counts first in both helpers and return false when they differ. That fixes both failure modes with one cheap check and leaves the position-by-position loops untouched. I'll rewrite the doc comment to say that collections of different lengths never match. A test should build two GraphOptionsTreeNodeModel instances, one with an empty ArrayList and one holding a single element, and assert that CompareTo is nonzero.